The view model that wraps our task/job schedule entity exposes none of the fields that record how a scheduled job has changed. The entity already holds the old and new job name, the old and new job type id, the old and new interval type id, and a changed-status value for the interval, the job name and the job type. The UI cannot bind to any of these, so screens cannot show what changed or let a user edit it. Please expose these values on the view model. Edits should mark the record dirty and notify bindings, the same way every other property there does.

This view model is a thin wrapper around `Entity`. Every data property follows one pattern. The getter returns the entity's value, or the type's default when `Entity` is null. The setter does nothing when `Entity` is null. Otherwise it writes the value and calls `AddConditionalIsDirty()` only when `object.Equals` says the value differs, then raises `PropertyChanged`. The class currently ends at `RequestedCalendarTo`. Nothing in it reaches the change-tracking fields the entity now carries: `IntervalChangedStatus`, `JobNameChangedStatus`, `JobTypeChangedStatus`, `NewJobName`, `OldJobName`, `NewJobTypeId`, `OldJobTypeId`, `NewIntervalTypeId` and `OldIntervalTypeId`. So views have nothing to bind to.

The fix is to add one pass-through property per field, each typed `string` to match the entity, and to copy the existing pattern exactly. I could write a generic helper that takes a getter and setter lambda, or use reflection, and cut the repetition. But every other property here and in the sibling view models is written out by hand. The sibling view models are getting single properties the same way in this round: `ChildDetail`, `AddressMaster`, `ScheduleTask`, `HoldName`, `Auxiliary`, `CustCmpId` and a `List<TaskIntervalValue>` property. Staying consistent matters more than saving lines, and it keeps any templating that produces these classes working.

Some behaviour is worth keeping deliberately. When `Entity` is null the getter returns null and the setter does nothing at all, not even a notification. That matches the neighbouring properties, so a binding made before an entity is loaded fails quietly. `PropertyChanged` fires even when the value is unchanged, but `AddConditionalIsDirty()` runs only on a real change. Setting the same string back therefore refreshes the UI without dirtying the record. `object.Equals` on strings compares values, so comparing null with an empty string counts as a change and will mark the record dirty. Views that put "" in place of null could dirty a record just by loading, and that is worth watching in the bindings.

The "Old" fields are probably snapshots that users should not edit. Even so, I am giving them setters like the rest. That keeps the class uniform and lets the read-only decision live in the view. If the status strings are really meant to be a fixed set of values, that checking belongs somewhere else, not in this wrapper.

Other pieces still need a look. The entity class has to actually define all nine members as strings, or this will not compile. The service or mapping layer that fills the entity must populate them. Any XAML that should show them needs bindings. If the view model copies or resets the entity anywhere, such as in a clone or a revert-changes path, I should check that these fields go through it as well.

A test should do four things. First, build the view model with an entity and confirm each getter reflects the entity value. Second, set a new value and check that the entity is updated, a `PropertyChanged` event is raised with the right property name, and the dirty state flips. Third, set an identical value and check that the notification fires while the dirty state stays the same. Fourth, with `Entity` null, check that the getter returns null and the setter neither throws nor raises an event.